The network-building test helper lives privately inside the issue-28 test class, and the new issue-30 tests (catchments, service areas) need the same thing. That would mean copying it. Instead, any test class should be able to build a small network from link strings that has been round-tripped through a network file, exactly as the entry points read it.

Today Jobs28Tests has a private Net function. It parses strings like "x y,x y", where a leading ">" makes the link one-way. From each string it builds a Polyline and adds an edge with cost equal to the polyline's length. It writes the network with NetworkStore.WriteNetwork to a random ".net" file via its own Out helper, then reads it back. Jobs30Tests needs identical behaviour, and its stream tests rely on the one-way ">" form. Copying the body would let the two versions drift apart, so I'm moving it into the shared TestLayers module as NetworkOf.

The module has no per-class folder, so NetworkOf takes the directory as its first argument and combines it with the random file name. Each class's Net then just forwards its _dir. The type names have to be qualified with GalneVio, because TestLayers probably doesn't import that namespace. Behaviour should stay the same: the edge index i still identifies each polyline, and the vertex handling is unchanged. The existing Jobs28 tests should pass unchanged, and the new catchment test pins down that the one-way streams are read correctly.